Picking a month in the month selector should set the start and end date pickers to the first and last day of that month. Today this depends on the machine's regional date format. Under cultures that read month first, the range comes out wrong or the pickers silently stay unchanged.

When Cmonth changes, the handler takes the month from SelectedIndex + 1 and the year from Sdate. It then builds strings like "1/" + m + "/" + y and passes them to DateTime.Parse. That call uses the current culture, so the order day/month/year is only honoured where the culture reads it that way. With a month-first culture such as en-US, choosing March gives 3 January as the start date. For the end date the day is 28 to 31, and the parse throws. The surrounding catch swallows the exception, so the end picker silently keeps its old value.

I could pass an invariant or fixed-format culture to the parse. But the parts are already integers, so building the dates directly with new DateTime(y, m, 1) and new DateTime(y, m, DateTime.DaysInMonth(y, m)) needs no string round trip at all. February in a non-leap year still ends on the 28th, and leap years get the 29th. A test should run the handler under a month-first culture and check the range for a 31-day month and for February in both kinds of year.